Inside the Tizen.TV.Service.CoBA.Common namespace, `System.Text.Json` and other `System.` references can bind wrongly or fail to compile if a namespace or type named `System` is reachable there. The JSON helpers Serialize and Deserialize should always reach the real framework types, whatever names nearby code brings in.

Right now Serialize and Deserialize write `System.Text.Json.JsonSerializer` and cast the options with `as System.Text.Json.JsonSerializerOptions`. C# resolves a leading `System` through the enclosing namespaces first, so a `System` member nested under `Tizen.TV.Service.CoBA.Common` or its parents could shadow the framework root. The fix is to prefix these names with `global::` so lookup starts at the root namespace. I prefer that to a using alias because it needs no extra declarations and keeps each call site clear. Behaviour stays the same: a null instance still gives null, and a blank or whitespace-only string still gives default(T).

The same partial qualification appears across the library, in catch clauses, StringBuilder, Stopwatch, Encoding and the Conditional attribute. Those need the same treatment, and a search for any remaining bare `System.` uses is worth doing. A round-trip test should pin down that Serialize and Deserialize give the same results as before, including the null and blank-string cases.